The Preferinte users tab needs the whole lifecycle of an account covered, not only adding and removing. "Modifică" must rename a user and set a new password, and she must then log in under the new name and password. A newly added user should go in without any message box and should appear at once among the people tasks can be given to. After a rename, that list should follow the new name, without a stale entry for the old one. Opening Preferinte and changing tabs must not alter the office's firm, for example one named "Lichidator Expert SPRL".

Today `UtilizatorulAdaugatInPreferinteSePoateAutentifica` drives the users tab through `inPreferinte`. It checks that a wrong confirmation adds nothing. It adds `ana.popescu`, logs in as her with `BazaDeDate.Autentifica`, then removes her and checks that she can no longer log in. Nothing exercises `btnModificaUtilizator`. Nothing checks whether adding shows a message, or whether the user shows up on the task-assignees tab. Nothing checks whether Preferinte leaves the office's firm data alone.

I want to extend this test rather than write a new one. The expensive part is the login round-trip: creating a SQL login, authenticating, closing her program and dropping the login. A rename fits naturally between adding and removing. I pick a second name and password, `ana.ionescu` and `Parola.Ana.2028`. I open Preferinte again, select the user by her old name, press Modifică, fill in name, password and confirmation, and accept. I then authenticate with the new credentials instead of the old ones. That single login proves both the rename and the new password. The removal step then selects the new name. The final check that login fails uses the new credentials too, so cleanup still drops the account the test created.

The assignees list lives on its own tab, `tabPagePersoaneTaskuri`, and it is probably filled when that tab is shown. So the `persoane` helper selects the tab before reading `lbPersoane`. I read it both after adding and after modifying. I also snapshot `Ui.Mesaje` right after the add and expect it to be empty, so any warning or error box raised while saving a new user fails the test.

Other tests may leave their own users or people in the database, so the post-rename lists cannot be compared whole. Instead I intersect them with the old and new names and expect exactly the new name. That pins both that the new name is present and that no stale old-name entry remains, while ignoring unrelated entries.

For the firm, I connect first and, inside `ServiciiWeb.Executa`, open the case. I set `Societate.Denumire` to "Lichidator Expert SPRL" and save it. After the first Preferinte session closes, I read `Societate.Denumire` back and assert that it is unchanged. The test walks through the users tab and the persons tab, and the "Yes" answer in `inPreferinte` probably accepts the save prompt. If the form rewrites the firm's name from its own controls on save, this catches it.

The shared firm fixture elsewhere sets `Societate.Tip` to a descriptive "societate profesională". It should carry the short form Preferinte stores, "S.P.", so the tests start from data the form would produce itself. The product code behind Modifică, the persons list and the firm fields still needs a look, to see how it updates the login name and password and whether it rebuilds the persons list. The test should pin down five things. The firm name stays intact. Adding is silent and the user appears as an assignee. After the rename only the new name is listed in both places. She logs in as `ana.ionescu` with the new password. After removal the removal message mentions that her tasks go too, and the login fails.